The server clock gets each new server time from LegendRoot, but nothing can be scheduled against that time. Game code needs a way to run an action once when the server clock reaches a given moment, and to drop all pending actions, for example on logout. That way things like daily resets follow server time, not the device clock.

Today TimeUtil only stores the server timestamp and the offset in Update, and GetNetworkTime derives the current server time from them. Nothing reacts when that time passes a point. Update is already the one place where the server time moves forward, so checking due work there needs no new timer and no coroutine. I keep a static list of time/action pairs and add a register call and a clear call. In Update I compare each entry against GetNetworkTime(), and an entry is due when its time is less than or equal to now.

The tricky part is that an action may register new tasks or call ClearTimeTask while the loop runs. So I iterate over a ToArray snapshot. I run an action only if Remove still succeeds, which skips any task that a clear has just dropped. Each task runs at most once. Tasks already past when registered fire on the next Update rather than at once. Tests should pin down five things: a task fires once at or after its time, it does not fire before, clearing stops pending tasks, a clear made from inside a callback stops the later tasks, and a task registered from inside a callback waits for a later Update.